The J27 rule is that when the player assimilates a scientist, the victim's own pod turns on him, but scientists from another pod do not. Nothing in the enemy tests checks this, so a regression in pod alerting would go unnoticed. The turret test also ends with a fragile check that the new projectile sits exactly at the left fire point, which breaks as soon as the shot has moved. I want the pod rule covered by a test, the turret test to check something stable about the shot, and short notes on the tricky setups.

The J27 test today covers only one path. A spotter sees the player walk into view, calls its pod, and the podmate runs into range. The other J27 trigger is the player assimilating a scientist, which should alert that scientist's pod and only that pod. No test covers it. I'll add one to EnemyTests. The player stands at Vector3.up. The victim is at (3,1,0). Two more scientists stand at (6,1,2) and (6,1,-2), and I set PodNumber to 1 on the second. All three face 90, away from the player, so none can spot him on its own. Holding "Mouse X" for half a second and pressing Mouse1 should turn the player toward the victim and assimilate it. Then the podmate's target should be rig.Player and the stranger's target should be null. I'm assuming the default pod number is shared, so the victim and podmate are in one pod. I still need to check that against the Scientist rig.

Asserting both sides matters. A test that only checks the podmate would pass even if assimilation alerted every scientist in the scene. The null check on the stranger is what tests the "only its own pod" part.

The turret test ends by comparing loader.NewProjectile.transform.position to turret.LFirePoint.transform.position. That ties the test to when the projectile is spawned and when it starts to move, which is probably not what J29 cares about. What matters after the turret fires is that a shot really exists. So I'll advance one Host.Frame() and assert loader.NewProjectile is truthy. Unity's object-to-bool conversion also returns false for a destroyed object, so this catches a shot that is spawned and then torn down at once. The checks just before it stay as they are: AlreadyActive is false, the tower's local y is 0, and no shot hit the player.

The setups here rely on exact distances, like 10.8 and -11.5, which read like magic numbers. So I'll add one-line comments to J26, J27 and the turret test. J26 needs a note on the square of nodes and the far-off player. J27 needs a note that both scientists start just out of reach. The turret test needs a note that threat starts at 7 and the eighth scientist sees the player. These are comments only, and no production code changes.